The "◆ロゴ選択許可リスト" (logo selection permission list) menu link is shown to the wrong users. It appears in a menu branch for users the list's pages probably turn away, while users the pages do let in never see it. When MYPlusSelectPartsPermission is ON, the link should appear for exactly the users who can open those pages. The order-system menu should follow the same rule, so people stop hitting dead links or hunting for a page they are allowed to use.

Today the menu dictionary builder adds SelectPartsPermission_Search.aspx when MYPlusSelectPartsPermission is "ON". It does this in one branch only, next to the KyotenMaster_Search.aspx entry. That branch is probably not one the permission pages admit. Meanwhile the branch that adds Quotation_Search.aspx and the branch that adds ADM_Search.aspx never offer the link, so admitted users see no way in. The fix is not a new competence switch around the entry. I'll reuse the branch structure that already separates the user kinds. I take the entry out of the KyotenMaster branch and add it, under the same setting check, after the Quotation_Search block and after the ADM_Search block. The label and target stay the same. In the Quotation branch the entry now sits before the AutoInsert items, so its position in that menu moves.

Since dc.Add throws on a duplicate key, I still need to confirm that no single login path runs both new spots. I also need to check that the branches I pick match the competences the pages accept. MenuOrderSystem changes to match: it drops "competence 3 only" and admits 2, 4 and 5. A test should cover each competence with the setting ON and OFF. The link should appear only for admitted users, only when ON, never twice, and the menu should build without an exception.